The activity panel test only covers three activities (Lucky wheel, Point gift, Weekend bonus) and collecting a reward. There is now a fourth activity, "Slots", listed last, whose main button sends the player to the slots game. The test should expect all four tabs in sort order. It should also check that choosing the Slots activity and pressing its button actually opens the slots screen. Otherwise a broken link from the activity panel to the slots game could ship without any test failing.

Right now the Tabs() helper looks up tab objects for indices 0 to 2 under the activity panel's Tabs/Grid, drops any that are missing, and returns their label texts. OpenActivitiesAndClaimAReward waits for exactly three tabs and checks the three names in order. So a fourth activity would never be seen by the helper, and the Count == 3 wait would still pass even if the server sent more. I widen the range to four indices and wait for a count of four. The null filter stays, so fewer tabs still show up as a count mismatch instead of an exception. The expected list gains "Slots" at the end, which matches the sort order the panel uses. HaveRewardActivity should still be 2, because the slots activity is a "go" link and probably carries no claimable reward. I leave that assertion as it is.

I add the navigation check after the claim check instead of writing a separate test. That way I reuse the sign-in and the already-open panel, and I avoid having the claim state leak between tests. After the Weekend bonus claim, I click Tab3 and then Content/MainBtn.

The assertion pumps until SlotsCtrl.Instance is non-null and "UI Root/SlotsUI(Clone)" is active, within the same 10-unit budget the first two waits use. The "(Clone)" suffix suggests the slots screen is instantiated from a prefab. Checking both the controller singleton and the active object pins down that the screen really opened, not just that the controller exists. Why() is appended to the failure message so the test shows the diagnostic when it fails.